Scripts cannot use the model's enums by their short names. A line like `c.DataType = DataType.Decimal` or `c.SummarizeBy = AggregateFunction.None` does not resolve. Script authors expect these names to work just as the wrapper's own properties use them, so ordinary column and measure edits are awkward today.

The script engine compiles with `ScriptOptions.AddImports(DefaultUsings)`. `DefaultUsings` holds only namespaces, and none of them brings TOM's enums such as `AggregateFunction`, `DataType` or `ModeType` into scope under their bare names. The wrapper itself probably reaches them through global aliases that scripts do not inherit. So I am adding alias entries of the form "Name = Microsoft.AnalysisServices.Tabular.Name" to `DefaultUsings`. `AddImports` can't take an alias, though, so it has to filter out any entry containing '='. The aliases then have to come from a separate submission that runs before the script itself, chained as its previous state.

I need to check that this doesn't shift line numbers for `Info` messages, and that the safety analysis still accepts the aliased names. The existing script test gains a line that creates a column named "Qty" and sets `DataType` and `SummarizeBy` by their short names. The test then asserts that the column's `SummarizeBy` is `None`. It also keeps checking that the single `Info` message still reports line 2.